The coroutine that waits four seconds and then scales the "failvideo" or "congo" pop-up back to zero is named `renable`. That name suggests it re-enables something, when it actually hides the pop-up. It should get a name that says what it does, so readers aren't misled.

Right now, when the "failvideo" or "congo" object exists, the code sets its scale to one and starts `renable` on it. According to its summary and body, `renable` waits four seconds, logs the object's name, and hides the pop-up by scaling it back to zero, using the reference it was given. The name says the opposite of that behaviour. It is probably a leftover or a misspelling of "re-enable", and it makes these call sites look as if they restore something.

I'll rename the method to `hidePopup` and change both StartCoroutine calls, because those are the only callers in this file. Keeping the old name and only fixing the comment was an option, but a name that contradicts the behaviour would still mislead people. The coroutine is started by passing the method call itself, not a string, so the compiler will report any call I miss. Nothing about the behaviour changes: the four-second wait, the log and the scale-to-zero all stay the same. There is no logic to test. Checking that both pop-ups still disappear after four seconds is enough.